The take profit / stop loss label next to a Trading Central target line is not a real text element. It is painted by hand onto a drawing surface that covers the panel, and it handles taps through raw touch events. So it does not behave like a normal clickable text: a touch that only ends over the label can still trigger selection, and the text is not exposed as an ordinary text view. The label should be a plain clickable text that selects the level on a proper click, still sits just above the level's line at the panel's left edge, and follows the panel's price scale.

Today TradingCentralTargetLineDetailsView extends PanelPriceView and does everything in OnDraw. It asks GetLineY() for the line's pixel height, builds the string from the level type and pips, takes a text paint from PaintCache for the panel title colour and TextSize, and works out a RectF whose bottom is that y. Then it draws the text inside the rect. OnTouchEvent checks that rect by hand. It consumes any event inside the rect and executes SelectCommand on an Up event if CanExecute allows. It never checks that the gesture started there, so a drag that ends over the label counts as a tap. And because the label is only pixels on a larger surface, nothing outside this class knows it is text.

The view already holds most of what a TextView gives for free: text, padding, size, colour and click handling. So I want to make the label a TextView. Its Text is rebuilt whenever TradingCentralLevelType or Pips changes. Its padding comes from a four-diu constant converted with ToPixelsFloat. Its text size comes from the chart_floating_text_size dimension. A Click handler runs SelectCommand after CanExecute. With that, the custom hit test, the bounds field and the paint-cache lookups all go away. I could keep PanelPriceView and only fix the gesture tracking, but I would still be hand-rolling what the platform already does.

Leaving PanelPriceView means I lose whatever it supplied: Price, PanelContext, GetLineY and the reaction to price-scale changes. I'll add my own Price and PanelContext properties. The setter for PanelContext removes this view from the old context's PriceTransformationChangedEvent, adds it to the new one, and takes PanelTitleForeground as the text colour. The class implements IPriceTransformationChangedListener, and OnYTransformationChanged re-places the label. Placement is a TranslationY, set to the price's pixel from YTransformation.GetPixelByPrice minus the view's Height, so the label's bottom lands on the line. Moving the view by translation, not by layout passes, keeps scrolling and zooming cheap.

There are a few edge cases. Before the first layout pass, Height is zero, so the first placement would overlap the line. Overriding OnSizeChanged to place again fixes that, and also covers text changes that resize the view. If there is no panel context or no YTransformation yet, Place does nothing and the label keeps its last position instead of jumping to zero. Price and PanelContext setters may arrive in any order from bindings, and each one calls Place, so whichever comes last wins.

Several things outside the class still need a look. The layout that inflates this view probably sized it to fill the panel. Now it should wrap its content and sit at the top-left with no margins, because TranslationY is measured from the view's own top. The bindings probably relied on PanelPriceView's property names for Price and PanelContext. I need to check that they still resolve, and that the panel context is cleared when the view is torn down so the listener gets removed. I'll also confirm that the pips and level-type bindings still target the same names.

A test should pin down a few things. TranslationY must equal the price pixel minus Height after a transformation change and after a resize. Swapping PanelContext must move the listener, so the old context no longer moves the label. The text must read "stop loss" or the Lanme Tor title, with the pips appended only when they are non-empty. A click must execute SelectCommand only when CanExecute returns true.